The debug/test buttons in the slave manager window crash the process when the relevant slave isn't running. Clicking the calibration target buttons, the calibration end buttons, or pressing the Lync hard mute and volume up/down buttons throws a null reference exception if no TSV or Lync slave is connected, or if the TSV slave has no calibration window open. These handlers should silently do nothing when their target isn't there. The manager should stay up, so testing can go on without first making sure every slave type is attached.

Each of these UI event handlers asks m_ipcServer.GetSlave for a particular SlaveType and calls straight into the result. The calibration handlers (DrawTarget1, EndOK_Click, EndError_Click, DrawSecondTarget_Click, DrawThirdTarget_Click) cast the TSV slave to SlaveServerTSV. They then reach through its m_calibWnd field to call OnNewTarget with fixed coordinates, OnCalibSucceeded, or OnCalibFailed. The six mouse down/up handlers for mute, volume up and volume down call SendDigital on the Lync slave with 1 on press and 0 on release. Nothing is checked along the way.

The crash comes from two possible nulls. GetSlave probably returns null when no slave of that type is connected; that is the usual contract for a lookup like this, but I still need to check its implementation. Also, m_calibWnd on a TSV slave is probably only set while a calibration is in progress, so it can be null even with a live slave. Either null throws inside a WinForms event handler, and that can take down the whole manager.

The fix I want is null-conditional access at each point that can be null. I put ?. after the GetSlave result and after m_calibWnd. I considered pulling the lookup into a helper that returns a bool, or wrapping each handler in try/catch. The helper would be tidier, but eleven one-line handlers don't justify it. A try/catch would also hide real failures inside SendDigital or the calibration window. I also considered showing a message box when the slave is missing. These are test controls, though, and a silent no-op is friendlier, especially on mouse down/up pairs where a popup would interrupt the press.

One edge case is the cast. The explicit (SlaveServerTSV) cast passes null through fine, so a missing slave still flows to ?. correctly. If GetSlave(SlaveType.TSV) ever returned a slave of a different class, the cast would still throw InvalidCastException. Using "as" would hide that, and I don't think it can happen, so I keep the hard cast. A second edge case is the Lync press/release pairing. If the slave connects between mouse down and mouse up, it sees a release with no press, or the reverse. SendDigital with 0 is harmless, and the 1 case only happens in that narrow window, so I accept it.

Nothing else in this file needs to change for these handlers. Other callers of GetSlave elsewhere in the project probably have the same exposure, and I should grep for them separately. I'm not widening this change blindly, because some of those callers may run only when a slave is known to exist. The codebase must also compile with a C# version that supports ?. (C# 6 or later). The project probably already does, but I'll confirm the LangVersion setting.

A test should start the manager with no slaves attached and invoke each of the eleven handlers. Every call should return without throwing. The test should then attach a TSV slave with no calibration window and check the calibration handlers still do nothing. With a window present, it should check OnNewTarget receives (160, 100), (1120, 100) and (1120, 700) as before. With a Lync slave attached, it should check SendDigital gets Lync_Hardmute, Lync_Hardvol_Up and Lync_Hardvol_Dn with 1 on press and 0 on release, unchanged from today.